Timestamps carrying a UTC offset with non-zero minutes, such as "+0930" or "+0545", are converted to the wrong UTC time. The minutes part of the offset is applied as hours. Offsets need to shift the time by the right hours and minutes so regions with half-hour offsets parse correctly.

The parser builds a UTCDateTime from the date and time portion of the string. It then reads the two digits at 20–21 into wAdd and the two at 22–23 into wAddMs, and calls AddHours for both. For "+0900" the second value is 0, so the bug stays hidden. For "+0930" the 30 gets added as thirty hours, which moves the result more than a day. The comment even says the second pair is just "the value at 22-23", as if its meaning were unclear. It is the minutes of the offset, so it should go through AddMinutes, and the comment should say minutes.

Between the parse and the add calls there is a block I should check. It probably handles the sign, so I need to confirm it negates wAddMs as well as wAdd. Otherwise a negative offset like "-0330" would be wrong, and a test should pin that case. I also need to confirm that UTCDateTime has an AddMinutes method. Tests should cover "+0900" (unchanged), "+0930", "+0545", and a negative offset with minutes.